A few things misbehave around the player window. Scrolling the channel table down with the mouse wheel near the end can push past the last row. In full screen the idle pointer never actually hides. Re-initialising the network meter tears down the designer's GUI timer instead of just pausing it. The wheel should stop at the last row, an idle full-screen pointer should hide, and the status meter should survive repeated setup.

The wheel handler clamps the new first row with Math.Min(FirstDisplayedScrollingRowIndex + 3, rowscount). If rowscount is the row count, as it probably is, that allows an index one past the last row, which FirstDisplayedScrollingRowIndex cannot accept, so the upper bound becomes rowscount - 1. The idle-pointer tick saves hiddenMousePos and then stops and restarts TimerMouseHide, so it just keeps rearming and never hides anything. Instead it should call Cursor.Hide() and clear mouseshown. Leaving full screen then has to call Cursor.Show() and set mouseshown back whenever it is false, so that Hide and Show stay paired.

initNetmeterTimer disposes both timers so that repeated calls do not stack handlers. But TimerNetMonitorGui belongs to the designer and is probably started again later, so disposing it is the wrong move. Stopping it is enough, and the comment should say so. The System.Timers timer is created here, so disposing that one is still right. Whether the designer timer's Tick subscription could be added twice still needs a look. Tests should check that one wheel notch from the top lands on row 2 without throwing, and that a tick in full screen clears mouseshown and leaving full screen restores it.